The XMODEM completion handler carries casts that do nothing. One is a cast to CPortConnection when comparing a telegram's port with the current port. The other is a cast to MediatedEventHandler when unsubscribing the scripting callback. They add noise and may trigger redundant-cast warnings. Please remove them without changing any behavior.

In the telegram handler, I check whether a CCommsTelegram came from the expected port. I do that by comparing GetCurrentPort() with ereturn.m_PortConnection, which I cast to CPortConnection first. Later I unsubscribe delegatedCallbackScripting from EVENT_XMODEM_SEND_FILE_COMPLETE, and I cast it to MediatedEventHandler there. Neither cast does anything. The field is probably already declared as CPortConnection, and the delegate is probably already a MediatedEventHandler. I still need to confirm both declarations so that dropping the casts keeps the same types.

One edge case matters. If the field's static type were a base type, the cast would change which != overload is chosen, or whether equality is a reference check. The delegate case works the same way for UnSubscribeToEvent overloads. If both types match, behavior is identical, and the change is local with no callers affected. A test could confirm two things. Telegrams from a non-current port are still ignored when mgb_WaitForAnyPort is false. And the completion callback still fires only once.